The test helper that answers modal dialogs promises to press the "accept (or first)" button, but it never looks at the accept button. Its optional button-name argument also misbehaves: with the default it can pick a button that has no caption. Tests need it to always press the dialog's first button.

Today DialogAnswerer takes an optional button caption, stored in sButton, that defaults to an empty string. On each timer tick it goes through AllButtons of every visible modal form. It starts with the first button and then replaces it with any later button whose Text equals sButton, so the last match wins. With the default empty caption, any button without text, such as an icon-only button, overrides the first one. That makes which button gets pressed depend on captions rather than order. The summary mentions the accept button, but the code never reads AcceptButton.

I will drop the parameter and the field and always press the first button that AllButtons returns. If there are no buttons, the form still gets DialogResult.OK. This is simpler and gives the same answer every time. I considered honouring AcceptButton instead, but that would change which button existing tests press, so I am not doing it. Any caller that passes a caption to the constructor will stop compiling and needs a look. The doc comment gets updated to match. A test should confirm that a dialog containing a button with no caption still has its first button pressed, and that the dialog's texts are still recorded in Seen.